In the contract help lookup, typing a key into the results grid after the filter has removed every row crashes the form instead of doing nothing. When no row or cell is selected, the keypress should simply be ignored. The user should then be able to keep filtering normally.

Today dgvAyuda_KeyPress takes dgvAyuda.CurrentRow and then reads dgvAyuda.CurrentCell.ColumnIndex straight away, storing it in colum. When the text filter on txtfichacontrato matches nothing, the grid is empty and CurrentCell is Nothing. That read throws a null reference, so a stray keystroke in the empty grid takes down the form. The simplest fix is to return early at the top of the handler when CurrentCell is Nothing. I check CurrentCell rather than CurrentRow because CurrentCell is the value that gets dereferenced, and there is nothing to act on without a cell anyway.

In the test, I filter by contract with "999999", assert that the first column is empty, and send 'A' to the grid. That call must not throw. I then filter again with "993501" and let the existing steps carry on: clear the text, select the nombreCompleto cell, and send 'A' again. This shows the handler still works once rows come back, and that the ignored key left no bad state behind.